The nested helper classes inside `WindowsTaskWindow` are noisy to read. They refer to their own sibling nested types and the window's static helpers through the full `WindowsTaskWindow.` prefix, for example `WindowsTaskWindow.SecurityPageState`, `WindowsTaskWindow.TextAt` and `WindowsTaskWindow.WindowsBlue`. Some delegate arguments are also wrapped in explicit `new Action(...)` calls. This makes the security, exclusion, edit and firewall state classes harder to scan and out of step with normal C# style.

The wanted outcome is the same code written with plain, unqualified names and ordinary delegate syntax. Nothing should change in what the window shows or does.

All the state classes in this part of the file are nested inside the partial class `WindowsTaskWindow`. These are `SecurityLinkState`, `SecurityTabState`, `ExclusionItemState`, `EditInputState`, `FirewallProfileState` and the security page helper that holds `ShowScanOptions` and `AddProtectedFolder`. Inside them, field types like `WindowsTaskWindow.SecurityPageState` and `WindowsTaskWindow.ExclusionsState` carry the enclosing type's name. So do calls such as `WindowsTaskWindow.SecurityText`, `WindowsTaskWindow.TextAt`, `WindowsTaskWindow.ActionAt`, `WindowsTaskWindow.DrawQualemexSettingsSymbol`, and the reads of `WindowsTaskWindow.WindowsBlue` and `WindowsTaskWindow.ProtectedFolder`. None of that qualification is needed. A nested type sees its enclosing type's nested types and static members by simple name, so the prefix is just clutter.

The members called through the type name must be static, because otherwise those calls would not compile today. That matters. If any of them were instance members, dropping the prefix would not work, since a nested class cannot reach outer instance members without `owner`. Calls that really need the instance already go through `owner`, like `owner.SecuritySubpage` and `owner.AddQualemexThreatLinks`. I leave those alone.

The one real risk in removing the prefix is name hiding. If a nested class declared its own member called `TextAt`, `SecurityText`, `WindowsBlue` or `ProtectedFolder`, the simple name would bind to that member instead. I still need to check each class for clashes. The fields visible here, such as `page`, `link`, `tab`, `symbol`, `referenceSymbol`, `label`, `input`, `confirm` and `profile`, do not collide with the names I am shortening. The field `page` of type `SecurityPageState` is fine, because `page` and `SecurityPageState` are different names.

In `ShowScanOptions`, the back action passed to `owner.SecuritySubpage` is an anonymous method wrapped in `new Action(...)`. An anonymous method converts implicitly to the parameter's delegate type, so the wrapper can go. The catch is overloads. If `SecuritySubpage` has an overload taking a different delegate type in that position, the bare anonymous method might become ambiguous or bind differently. I probably only need a compile to confirm it resolves the same way, but it is worth a look at the method's signatures.

The same cleanup applies to the other nested helpers across the partial class, because style should be consistent across the partial files. That covers the wireless sign-in wizard's `Step`, `ModeStep` and `AccountStep`, the printer wizard's `TextAt` and `PrinterModels` uses, and the launcher row painter's `System.Windows.Forms.PaintEventArgs`. The `PaintEventArgs` case depends on a `using System.Windows.Forms` already being in place there, which it most likely is since the class derives from `Form`. I am not changing any strings, coordinates, sizes or control flow, so the layout values stay as they are. That includes the radio option arrays and the status label at 24, 709 with the scan button at 24, 665.

Because this is a pure renaming of references, the main check is that the project builds with no new errors or ambiguity warnings. Beyond that, a test or smoke check should confirm the behaviour still matches. The security tab should still paint its accent bar and settings symbol. The scan options page should still show its text and set the status to "模拟扫描已完成。" after the scan button is clicked. Adding a protected folder should still refresh the list afterwards. Since none of those paths change in meaning, any difference would point to a name resolving to the wrong member.